The video client code casts values to the type they already have, for example `var as DataServiceObject` inside loops over `DataServiceObject`. These casts are noise, hide the real types from readers and trigger analyzer warnings. Remove them without changing how camera handling behaves.

In the two loops over `_dataObject.Container`, the loop variable `var` is already declared as `DataServiceObject`. Applying `as DataServiceObject` to it again cannot fail and cannot change the value, so `dso` is simply the same reference. The later `is VideoCamera` check and the `as VideoCamera` that follows are genuine narrowing casts. I keep those because they do the actual type filtering.

The same pattern shows up in a sibling control. There, `_cameras[count] as IVideoCamera` and `_servers[...] as IVideoServer` seem to cast list elements to their own element types. I should confirm those lists are typed that way before I drop the casts, or the code will not compile. Null checks such as `camera != null` still matter because the elements themselves can be null, so they stay.

No behaviour changes. A build with no new errors, plus the existing camera add and remove paths behaving as before, is enough to verify this.